When the host picks a second level in the same network session, the game does not start it. The first race starts, but after returning to level selection and choosing another level, the new level should load and StartLevel should be buffered again with the next level number. Hosts should be able to play several races without reconnecting.

The NetworkManager's OnGUI calls Buffer while the server has not started the level and checkBuffer is set. Buffer increments bufferCounter and sends StartLevel only when the count is exactly 3. Nothing resets the counter or clears checkBuffer, so on the next level choice the count runs past 3 and never equals it again. StartLevel is never re-sent. I reset bufferCounter to 0 and clear checkBuffer at the moment it hits 3, so Buffer waits for the next Start. I prefer this to making the comparison a ">=" check, which would resend every pass.

The network test should extend the existing host flow. The client reports OnLoadComplete, ReadyToStartRace becomes true, and the host goes back to LevelSelection. There the host picks the previous level ("<"), selects, and plays. The test then checks that the loaded level is "Country" and that the first buffered RPC is "StartLevel(Country, 2)", which shows the old buffered RPCs were cleared.